In `CSMatchCore.DoAI()`, the local holding the player's own match group is called `comp`. That reads like "computer" or "competitor", which is the opposite of what it holds, the group the AI must skip. It should be renamed so the skip logic in quarterfinal and semifinal reads correctly at a glance.

`DoAI()` takes the result of `MyselfGroup()` and then walks `_quarterfinalGroups` or `_semifinalGroups`, depending on `_status`. It calls `DoAI(g)` for every group that is not the player's own. The local is named `comp`, and in an AI routine that suggests the computer side. A reader can easily take the `g != comp` check as "run AI on the computer's group", which inverts its meaning. Nothing is wrong at runtime. The only problem is that the name hides the intent.

I'm renaming the local to `myGroup` so it matches `MyselfGroup()`. I'm not adding a comment to explain `comp`, because a clear name makes the comment unnecessary. The comparisons and the branches on `_status` stay exactly as they are, so behaviour is unchanged and the existing tests need nothing new. The variable is local to this method, so no callers are affected. Other places in the project that use the same short name probably deserve a look as well.